Two problems in the dealing screen. Collecting the daily bonus adds 1000 coins and jumps straight to the new total, hiding the gift panel and starting the deal at once, with no visible reward moment. Also, after a round with no suit match hides the four suit panels, they stay hidden in later rounds that do have a match, so color betting cannot be used.

When the daily bonus tag is hit, the code saves CashPreviousValue, adds 1000 to cash, and in the same step writes cash into cashText and cashTextAtDailyBonus, deactivates DailyGift_Plane_Obj, clears isDailyGiftObjectVisible and starts SetCardsOnDeck. I want collection to play out over time, probably a count-up from CashPreviousValue to cash, before the panel closes. So I am moving those steps into their own coroutine, started with a 0.025f step. That coroutine must still do all five of those things in order, or the gift flag stays set and dealing never starts. A test should check that both labels end at the new total and that dealing starts exactly once.

The suit panel code only ever calls SetActive(false) on Card_Plane_Selected, inside the no-match branch. Nothing in that method turns them back on when canBetOnColor is true, so one no-match round hides them for good. Rather than add a matching true loop to the other branch, I will run one loop after the if/else and pass canBetOnColor to SetActive. A test should run a no-match round and then a match round, and check that all four panels are visible again.